The level-load banner and the score tracker quietly treat a sprite with no animation chain as a normal case, which can hide missing scene content. A sprite that should have a chain but lacks one should fail visibly instead. There is also a redundant current-level accessor that only forwards to another.

Today the load-level screen starts `levelFrameIndex` at `GameSession.CurrentLevelIndex` and falls back to frame 0 when `CurrentLevelProle.CurrentChain` is null or its `Count` is at most that index. The score tracker stops both sprites when the chain is null or `CurrentFrameIndex` equals `Count - 1`. Its comment says the null case covers a scene that is not shipped. I want the null branch gone so a missing chain surfaces as an exception rather than an odd fallback. I keep the `Count` comparisons, so past-the-end indices still map to frame 0, a one-frame chain still finishes on the first call, and an empty chain still never finishes. Both comments need rewording so they no longer mention the chainless case.

`GameSession.GetCurrent` only returns `GetCurrentScreen()`, so I remove it and point the level-end screen's player and hourglass lookups at `GetCurrentScreen`. Other callers of the removed accessor, and whether every sprite now always gets a chain, still need a look. Tests should pin down these cases:
- With 5 frames, level 4 shows frame 4 and level 5 shows frame 0.
- A one-frame chain stops animating on the first update.
- A null chain now throws instead of being skipped.